Saving a goods-received line with no description, warehouse, type or back-order number quietly fails: nothing is stored and the caller is not told. Such lines should be saved with those fields empty. A line with no item should still be refused, and the caller should learn that it failed.

Today GRVLineInsert hands Description, Warehouse, Type and BONumber straight to AddWithValue, even when they are null. A parameter with a null value is not sent at all, so SQL Server rejects the command, probably with an error saying the parameter was not supplied. The SqlException lands in an empty catch block and is swallowed, so the line vanishes with no sign. I could check for nulls before the insert, but mapping each optional string to DBNull.Value is simpler and matches what GetSupplierID already does. I leave ItemCode unmapped on purpose, so a line with no item still fails. I change the catch to rethrow so that failure reaches the caller. The summary comment needs updating too, since it says nulls pass through unchanged.

Empty strings are real values and should keep passing through as they are. The test should insert a line with null description, warehouse, type and BONumber and check that one row appears. It should then show that a null item raises a SqlException instead of being swallowed.